The test helper that opens an editor by double-clicking a node in the main window works only for the project tree. Tests that need an editor from the inputs tree, such as Structure & Material Properties, have to select the node by index and invoke the double-click handler themselves. That duplicates logic and breaks silently if the node order changes. I want one helper that opens an editor by item text from either tree of the main window and still returns how many forms were shown. Every existing caller should keep working unchanged in behaviour.

Today the helper resolves the TreeView named "treeProject" on FormMain and walks the children of its first root node, selecting the one whose Text matches the item. It then runs the "treeProject_DoubleClick" handler inside WhileShowing, so the caller's answer callback handles whatever dialog appears, and it returns the number of forms shown. The tree name appears in two places, the control lookup and the handler name. That is the only reason the helper cannot serve treeInputs. One structure-material test works around this. It fetches treeInputs by hand, picks Nodes[0].Nodes[2] by position, and calls treeInputs_DoubleClick through WhileShowing directly.

I'll add a tree-name parameter and derive both the control and the handler from it. The handler name becomes treeName plus "_DoubleClick". This relies on the form naming each handler after its tree, which holds for both trees here. I'll also rename the helper to DoubleClickNode, since "Project" in the name would now mislead. A separate inputs helper would work too, but it would copy the same loop. The parameter keeps a single path.

Every caller in this file and in the criteria test has to pass "treeProject" explicitly. The sender changes from tree to main for the inputs test. That is probably harmless, because the project-tree callers already pass main, but I should check that treeInputs_DoubleClick does not use its sender. One edge case: if no node matches the item, the selection stays where it was and the wrong editor may open. The structure test pins the new path: opening "Structure & Material Properties" on treeInputs must show exactly one form, and OK must close it.